The list of maps that may be borrowed as scenes is held in a variable called `junk`, but these are the eligible maps, not discarded ones. The misleading name makes the selection logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

In MapDealerBro, the local `junk` holds the maps left after filtering out LevelScene, GameScene, MainMenu and secret maps. It is then ordered with vanilla maps first. The foreach loop walks this list and adds each map to `pick` while `pick.Count` is below COUNT and `used.Add` accepts the scene name. The name suggests leftovers to throw away, which is the opposite of what the list is. Anyone reading the loop could think it draws from rejected maps. I'll rename it to `candidates`, since it is the pool that picks are drawn from.

The variable has two uses: where it is declared and in the foreach. Both need the new name, and nothing else in the file changes. The filter, the stable OrderBy, the dedupe through `used`, and the empty-pick error path all stay exactly as they are. A test would only need to confirm that the same maps get picked in the same order as before.